In the gzip compression helper of SyriRelNetBase, the backing MemoryStream is named nullStream, which wrongly suggests a discard stream. Rename it so the name says what the stream is. Behaviour must stay the same. This belongs to a wider cleanup of misleading names in the codebase.

The method returns null when text is null. Otherwise it wraps a MemoryStream in a GZipOutputStream and a StreamWriter, writes the text, flushes, calls Finish, then seeks back to the start and reads the compressed bytes into an array sized to the stream length. The local is called nullStream even though it is a MemoryStream whose contents the method reads back. A reader could easily take it for something like Stream.Null and misjudge what the method returns. Renaming it to memoryStream makes the name match the type and the role.

This is purely a local rename inside the using block: the declaration, the GZipOutputStream constructor argument, and the Length, Seek and Read calls. Nothing outside the method refers to the name, so no callers need to change. I am leaving the single Read call as it is, because it is not part of this cleanup. Behaviour does not change, so a round-trip test that compresses a string and decompresses it back to the same text is enough to confirm nothing broke.